The Setup Assistant main window builds its layout in code, and parts of it do nothing. In the Routing Designer, the Export, Replay preview and Presets toolbar buttons and the two workspace action buttons ignore clicks. The setup mapping panel is placed in the window, but its inner parts cannot be reached by name, so mapping-step logic that looks them up cannot find them. The window should behave as the designed one does: every Routing Designer button should carry out its action, and the mapping panel should be fully usable.

The window's layout builder creates each Routing Designer control by hand. Every button goes through CreateLayoutButton, which takes a caption and a click handler, and then through RegisterLayoutName. For RoutingDesignerExportButton, RoutingDesignerReplayPreviewButton, RoutingDesignerPresetsButton, RoutingDesignerWorkspacePrimaryButton and RoutingDesignerWorkspaceSecondaryButton, the handler passed today is null. The buttons render and are reachable by name, but nothing is attached to Click, so the toolbar and the workspace actions are dead. That is the whole cause of the button symptom. Nothing else is in the way.

I plan to pass a dedicated handler for each button: RoutingDesignerExportButton_Click, RoutingDesignerReplayPreviewButton_Click, RoutingDesignerPresetsButton_Click, RoutingDesignerWorkspacePrimaryButton_Click and RoutingDesignerWorkspaceSecondaryButton_Click. These probably belong in the other partial MainWindow files, next to the Routing Designer state they act on. I could instead subscribe to Click later, after construction, or route everything through one shared handler that switches on the sender. Passing the handler at creation time is better because CreateLayoutButton already accepts one, so the wiring sits beside the control it belongs to. One handler per button also keeps each action easy to follow. The two workspace buttons are created with an empty caption, so their text and meaning are probably set later from workspace state. Their handlers need to act on whatever that state is when the click happens, not on anything fixed at construction.

For the mapping panel, SetupMappingPanel is an EvlerenSetupAssistantMappingPanelControl. It is registered as "SetupMappingPanel" and added to column 1 of RootSurface, but only the outer control gets a name. Whatever inside it the mapping flow expects to find by name is never registered. I want to call a single helper, NameSetupMappingPanelParts, right after the panel is added to the layout. Calling it there means the panel already exists and is in the tree when its children are named. It also keeps the naming next to the panel's creation rather than spread through the mapping code. I still need to check that the helper tolerates parts the control does not expose. It must not register the same name twice, because a second registration would probably throw.

The file also carries using directives for EVLEREN.Core.Hardware.Audio, .Catalog, .Profiles, .Routing, EVLEREN.Core.Setup.WalkTest, and EVLEREN.SetupAssistant.Layout, .Decoding and .Unified. I expect these to be unused now that the related logic lives in the partial class files. I intend to drop them and keep EVLEREN.Core.Setup and EVLEREN.SetupAssistant.Audio. A build will confirm that nothing left in this file depends on the dropped namespaces. Any type that does will show up as a compile error rather than a silent change.

Beyond this file, the five click handlers and the naming helper have to exist with signatures that match what CreateLayoutButton expects. They should not re-subscribe anything already wired elsewhere, or a click would fire twice. It is also worth checking that no other code still adds its own Click handlers to these buttons for the same reason.

A test should open the window and raise a click on each of the five Routing Designer buttons. It should check that the matching action runs, and that it runs exactly once per click. For the workspace buttons, it should cover at least two workspace states so the state-dependent behaviour is exercised. For the mapping panel, it should check that every name the mapping flow looks up resolves to a non-null element after construction. It should also check that building the window does not throw a duplicate-name error.